In the conversation box drawing code, the local vector that tracks where the next line of text goes is called `ADraw`. The name says nothing about its job, which is to hold the current writing position for speech lines and then for choice options. It should be renamed so the draw routine reads clearly, with no change to what appears on screen.

The draw routine blits the bordered frame, then starts a vector at (103, 103) and steps its Y by `Font.LineSpacing` for each entry in `SpeechBuffer`. When there are options, it resets Y to 103 plus five line spacings, so the options sit under the frame. It then draws each option, in red for `_choiceInput.CurrentChoice` and white otherwise, stepping Y again. The vector works as a cursor or writing head, but `ADraw` hides that, and the existing comment about options starting one line below the fourth speech line is harder to follow without a clear name. I'm renaming it to `WritingHead`. This matches a similar clean-up in the input code, where `state2` becomes `padState`.

This is a pure rename of a method-local variable. Every use sits inside this block: the declaration, both DrawString calls, both Y increments and the reset. Nothing outside the method can depend on it. Coordinates, colours and spacing stay exactly as they are, so rendering should be pixel-identical. A quick build is the check here. No new test is needed beyond confirming that the conversation box still lays out the same.